Issue 12's job C5 needs a test where the user opens the phases dialog for a cup, picks an existing phase, changes it and then deletes another phase. The CompeticionesTests class already has the setup this needs, creating a cup and opening the phases dialog the way btnFases does. Those steps are private to that class, so a new test class cannot reuse them and would have to copy them.

In CompeticionesTests, Crear_Competicion inserts a test cup row for sport DEP with a given id and competition type. Abrir_Fases picks the competition's row in frmCom_MNTO.dgvCompe and shows a new frmCompeticiones_FASES, as btnFases does. Both are Private Shared, so they can only be called from inside that class. I want the phase modify/delete test in its own class, CompeticionesFasesTests, so it does not make the large CompeticionesTests file even longer. That class needs exactly these two steps, along with Abrir_Competiciones, Ejecutar and Borrar_Filas, which it probably can already reach.

Copying the SQL insert and the grid-click sequence into the new class would let them drift apart. Making the two helpers Friend keeps them inside the test assembly and leaves their behaviour alone. The new test should confirm that the dialog lists both inserted phases. After the semi-final is modified, the row in CompeticionesFases should read 3:1:2:1:1:2:2. After the final is deleted, only phase 2 should be left.